In the options dialog, clicking the number (line number background) colour swatch doesn't recolour that swatch. The colour chosen in the dialog goes to the line highlight swatch instead, so line number colours can't be set and the highlight colour gets overwritten. Clicking a swatch should recolour only the swatch that was clicked.

The click handler colLineHighlight_Click always passes colLineHighlight to chooseColor. The numColor swatch is wired to the same handler, so whichever label is clicked, the colour picked in the dialog lands on the line highlight label. I could give each swatch its own handler that passes its own label, but that means more designer wiring. Passing the sender, cast to Label, is simpler: the handler already receives the label that raised the click, and any other swatch hooked to it later works without extra code. It relies on only Labels being attached to this handler, which is probably true but still needs a look in the designer. A comment there should say that the swatches share the handler.

The test I add to the options tests opens fOptions and records colLineHighlight's BackColor. It then raises OnClick on numColor through reflection while TestServer answers the colour dialog, which accepts the first colour it offers, black. It asserts that numColor turns black and that colLineHighlight's colour is unchanged. Checking both pins the fix down: the right swatch changes and the other does not. The test needs System and System.Reflection usings.